The ball's record of who touched it last is a public field called `lastHiyBy`, which is a typo. It is used throughout game logic, the machine and computer players, and tests. The misspelling makes the code harder to read and search, and anyone writing new code or tests has to remember the wrong spelling. The field should be spelled `lastHitBy` everywhere, with no change to game behaviour. The panel index misspelled `planelsInd` should be fixed the same way.

In this game class, `ball.lastHiyBy` drives every scoring decision. It picks the aim zone, by the hitter's position, that the bounce must land in. It says who is blamed with `playerFault` and who is credited with `playerScore`. It decides whether a second bounce is cheered as the machine's point, and it stops the same player hitting twice in a row in the hit loop. None of that logic is wrong. Only the name is, and because the field is public, the typo spreads into every caller.

I am renaming the field itself on the ball class rather than adding a correctly spelled property that forwards to the old field. An alias would keep two names alive and the typo would never really go away. The cost is that every reference has to change together or the build breaks. That covers this game class, the other game mode's scoring and hit loop, the machine player's `serve`, the computer player's `doTurn`, the ball's own hit and serve-reset code, and the tests that set or assert on the field. The other game file and one test also use `Images.planelsInd`, so I rename that enum at the same time. Its declaration probably lives in a file I still need to update. Any string or reflection lookup of either name would not be caught by the compiler, so those need a look.

No behaviour should change. The existing tests cover the local player returning a ball, a ball hit out giving the machine the point, and a net fault winning a game. Once they use the new names, they should pass unchanged, and that pins down that the rename is purely mechanical.